When a land prefab in cCityTerrainSet fails to load, the existing land in that slot is wiped anyway and the code crashes instantiating null. A failed load should return false and leave the slot as it was. Separately, setting a lightmap successfully reports false; it should report true.

In the land-loading branch, ClearLand(inIndex, 0) runs first. Only then does Resources.Load run on the concatenated inPath and inFile. If that returns null, which a typo or a missing trailing separator on inPath would cause, the old land object is already gone. Object.Instantiate then gets a null argument. I'll move the load ahead of the clear and return false right away when the result is null. A failed reload then keeps the previous land, and callers get a boolean they can act on. The clear still runs before instantiating, so the rule that a reload never leaves the old object behind holds on success.

The lightmap path calls m_LgtmapManager.SetLightmap and then sets result to 0. The function returns result != 0, so success reads as failure. That should be 1. Tests should cover three cases: a bad path returns false and keeps pLandObj unchanged, a good path replaces it, and a successful lightmap set returns true.